In a scenario, tapping the log button while the help popup is open does nothing, and after that the side menu, including retire, stops responding. Separately, after the app loses focus in automatic mode, the mic may never come back. Both should recover.

In the log button handler, the log only opens when its condition passes, which then plays the select sound and starts LogDialog. When the condition fails, for example with the help popup up, nothing resets m_isClick. The click guard probably stays raised, so every later menu tap is ignored. I will clear m_isClick in the else branch so a refused tap leaves the menu usable. The test taps help, then log, closes the help, and checks that retire still shows its confirmation popup and returns home without exceptions.

The focus-restore block has a similar problem. It clears isLostFocus unconditionally, even in auto mode when JuliusManager has not yet reached Start. The restore is then skipped for good. I will clear the flag only in the branches that actually call ChangeMicStatus and re-enable m_toggleMenuButton, so the check repeats on later frames until Julius is ready.